In the script that gives animators random start positions, the cached Animator is stored in a field called `self`. The name suggests the script itself or its own GameObject, but the component is actually the Animator found on this object or a parent. That makes the code misleading to read and easy to misuse when editing it. The field should get a name that says what it holds, with no change in behaviour.

Right now the Animator that `Awake` gets from `GetComponentInParent<Animator>()` is kept in a private field named `self`. That field is read in several places. `Awake` walks its `parameters` to set `animatorHasSpeedParam` when a "Speed" parameter exists. `SetTimeForCurrentClip` looks the Animator up again if the field is null, reads `GetCurrentAnimatorClipInfo(layer)` from it, sets the "Speed" float on it when the flag is true, and calls `Play(clip.name, layer, percent)` inside the existing try/catch. Because the component may sit on a parent and not on this object, `self` hides what the field really is. It reads like a reference to this MonoBehaviour or its GameObject.

I am renaming the field to `animator` and changing every use within this class, and nothing else. A property or a lookup on each call would add overhead or alter when the lookup happens, so I am not doing either. The null check, the fallback lookup, the Speed-parameter guard and the try/catch around `Play` all stay exactly as they are. The field is private, so code outside this class can't refer to it by name and no other code needs editing. It also isn't serialized, so no scene or prefab data depends on the old name. A test would only need to confirm that the Speed parameter is still set when present and that the clip still plays at the given normalized time.